The "Change Login Details" dialog for the Global PMO does not currently work. It opens with empty fields, so the user cannot see the saved service URL, username, password, client certificate path or request timeout. Pressing OK saves nothing. Without a way to set these details, syncing all projects against the Global PMO cannot be done from the GUI. The dialog should show the stored login settings, and OK should persist whatever the user edits.

At present the Login form only builds its controls. No handler is attached to the form's Load event or to the OK button's Click. The URL, user, password and certificate text boxes, and the numTimeout control, start out blank, and whatever the user types is dropped when the dialog closes. The settings belong in CApplication.ThisApp.Config, which exposes GPMOServiceUrl, GPMOUsername, GPMOPassword, ClientCertificatePath and RequestTimeout, and provides Save(). I'll wire both events inside the designer initialisation: on Load, copy each config value into its control; on OK click, copy each control back and call config.Save(). I considered having the caller read the fields after ShowDialog, but keeping the work in the form means every place that opens the dialog behaves the same.

Two edge cases. numTimeout.Value is a decimal, so it needs an int cast when written back. A stored timeout outside the control's Minimum/Maximum would make the assignment throw on Load, so the configured range needs checking. Cancel must leave the config untouched.

The sync tests will drive this dialog from a timer. They should confirm that the stored values appear in the fields and that the values entered are persisted for the next sync.